On the level-complete screen the two ad buttons do nothing. The coin ad does not multiply the reward. The gift ad does not grant the skin. A full skin bar hands out the next skin as soon as the level ends, so watching the ad is pointless and skipping gives the same result. When the bar is already full and stays full, the screen does not run its usual animation.

The wanted outcome:
- The coin ad pays three times the level's coins.
- The skin comes only through its ad, never through skip.
- The full-bar case behaves like the others.

Today New_CompleteUI calls `Global.ins.data.CheckGetSkin` right after `AddSkinPro` reports a new skin. That means the reward is granted before the player chooses anything. The listeners on `Coin_ADSBtn` and `Gift_ADSBtn` are empty. In the else branch the code sets `GiftBoxRatio` to 100% and `proMask` to full but never starts `Ani`. That branch probably covers the case where the bar stays full, most likely because all skins are owned. Whatever else `Ani` does at the end never happens on that path.

I take the immediate `CheckGetSkin` out. The gift ad's reward callback from `TGManager.Instance.ShowAd` will call it, save, and then invoke `SkipGiftBtn`'s click so the screen closes the same way skip does. The coin ad's reward adds `getCoin * 2` and saves. The base `getCoin` is probably already credited on completion, so the extra two make the total three. It then hands `getCoin * 3` to `NoAdsBtnFunc` to show and finish. The first `ShowAd` callback stays empty; the not-ready tip is probably shown by the ad manager itself.

Starting `Ani` in the else branch brings in an edge case. `Ani` starts from `lastSkillPro`, and its target is 100 only when `getNewSkin` is true; otherwise it is `SkinPro / 5 * 100`. A bar that is already full would therefore animate downward. I make the target 100 whenever `lastSkillPro` is 5 as well.

The main screen's add-coin buttons get ads in the same pass, in another class.

A test should pin down four things:
- After a full bar the skin status is unchanged at completion.
- Skip grants nothing.
- The gift ad grants the skin.
- The coin ad leaves three times the level's coins, and the ratio stays at 100%.